Code gets the current project document from the workspace through several different members: ActiveDocument, Model, Doc, MainDocument and CurrentDocument. The compare-tree handler in the fee-item adjustment control is one of these places. Every caller should use one consistent way to get the document, so that all of them resolve to the same thing and the extra names can go.

When a node in tlCompare changes, the handler reads the ComparedItemMc record and gets the document from this.workspace.ActiveDocument. It then uses doc.ServicePersonnel.GetFYItemByID to find the parent fee item for any dynamic removal or re-addition. The same workspace exposes the document under several names, and these are scattered across the adjustment controls, actions, import code and HsUI. Having that many names makes it unclear whether they all return the same object. I am standardising every reader on workspace.Document, because the rest of the migration already uses that property.

The change here is a single line. It assumes Document already has the right Model.Document type, since no cast is added. I should check that ActiveDocument and Document refer to the same instance in this context. A test should select and tick a compare node, then confirm that the parent FyItem lookup and the re-add still act on the same document as before.